The constructor and photo-picking code of DisdiciContrattoViewModel is cluttered with ceremony that hides what it does. Each command handler is wrapped in an explicit Action construction. The file reads go through a throwaway local. Default cancellation tokens are passed by hand where the parameter is optional. The code should read like ordinary hand-written C# so reviewers can see the real logic at a glance. Behaviour must stay exactly the same: the same commands, the same ordering of byte reads and preview updates, and the same error handling.

Right now the constructor registers ChooseFileFronteCommand, ChooseFileRetroCommand and SaveCommand by building a new Action around an async anonymous method and handing that to Command. ChooseFileFronte and ChooseFileRetro read the chosen file into a local byte array, copy it into _fronteImage or _retroImage, and then set the ImageSource preview. The photo-taking helper passes default(CancellationToken) explicitly to the media call. None of this wrapping adds meaning. A parameterless anonymous method already converts to Action, so Command picks the same overload without the explicit wrapper. The token parameters are optional, probably for the media call as well, so leaving them out passes the same default value.

I can assign the awaited ReadAllBytesAsync result directly to the field, but only if the ordering guarantee stays intact. The comment promises that the bytes are read before the preview is set, so a failed read leaves both unchanged. A direct assignment still awaits first. If the read throws, the field is never written and the preview line never runs, so the guarantee holds. I'm keeping the plain field assignment rather than folding the read into a helper, because the duplicated fronte/retro blocks are short and a helper would hide that ordering.

The same wrapping and temp-variable patterns probably exist in the sibling view models, and they should be simplified the same way so the codebase stays consistent. This needs a quick check across the project. A test should cover three things. Each command still invokes its handler. A failing file read leaves _fronteImage, _retroImage and their previews untouched. A null path from the picker still returns early without changing any state.